The preview form of the launcher builds its whole UI twice, so every control, including the Enter Game button, shows up duplicated. The update flow also records the new version before it confirms Updater.exe exists. If the updater is missing, the launcher wrongly believes the update is already applied. Both should behave correctly.

InitUIForPreview uses reflection to find MainForm's private InitUI and always invokes it. That is probably fine if the preview form skips the base constructor's setup. But when MainForm's constructor has already run InitUI, the second call adds a full second set of controls, so a lookup like Controls.Find("btnEnterGame") finds two. I could stop the call at the source, but that would mean changing how the constructors chain. The simplest guard is to invoke InitUI only when Controls.Count is zero. That covers both construction paths. A test should build a PreviewForm and assert that exactly one btnEnterGame exists at the top level.

In the update path, versionFile is written right after the downloaded data lands in tempFile and before the updaterFile existence check. If that check throws, the version file already claims newVersion, and the next launch probably skips the update. I'm moving the write after the check so it happens only when StartUpdate is about to run.